The edge distance check on the shear dowels screen gives misleading results. When I type an edge distance, it is checked against SpacingX and then against SpacingY, but only the SpacingY result is kept. So a value that fails against SpacingX can show as valid. If I change SpacingX or SpacingY afterwards, the edge distance error is never updated, so a stale error or a stale "valid" state can remain. I also suspect the overall has-errors state does not match the errors the form actually shows. The edge distance should be judged against both spacings, stay correct as either spacing changes, and the form's error state should be reliable.

Right now the EdgeDistance setter calls PIRValidations.ValidateEdgeDistance twice. The first call uses SpacingX, stores the result in _PropertyErrors and raises ErrorsChanged. The second call uses SpacingY, overwrites that entry and raises ErrorsChanged again. Only the SpacingY result survives, and listeners get a redundant event on every edit. The SpacingX and SpacingY setters validate only their own spacing. Once an edge distance has been entered, changing either spacing leaves its stored error out of date.

I want one validation that covers both spacings. Running both checks and merging their error lists is possible, but it would duplicate messages and add bookkeeping. My intent is that the edge distance must satisfy the stricter case. I'll pass Math.Max(SpacingX, SpacingY) as the spacing argument, on the understanding that a larger spacing is the stricter check. I still need to confirm that direction inside ValidateEdgeDistance before relying on it. The CCMin, CCMin and NominalDiameter arguments stay exactly as they are; I'm not touching the duplicated CCMin in this change. The setter then stores the result once and raises ErrorsChanged once.

For the spacing setters, after each one validates its own value and raises its own ErrorsChanged, it should also re-run the edge distance check with the same Math.Max expression. That check uses the _edgeDistance backing field and raises ErrorsChanged for EdgeDistance. I'll guard this with _PropertyErrors.ContainsKey(nameof(EdgeDistance)). That way, editing a spacing before any edge distance has been entered doesn't suddenly flag an empty or default edge distance the user hasn't touched. The catch is that the key must be present whenever the edge distance has been validated, even if the result was a pass. Since the setter always assigns the entry, that should hold.

Ordering matters. Math.Max reads the SpacingX and SpacingY getters, so the backing field must already hold the new value when the revalidation runs. In the SpacingY setter, RaisePropertyChanged comes right before validation, so the field is probably assigned by then. I still need to confirm the getters read the view-model fields rather than the business object. The business object's SpacingX and SpacingY are only assigned after this block, so a getter that reads the business object would use the old value.

Separately, the error-state getter near the end of the class builds up bHasErrors in the loop above its return. It then ignores that flag and returns PropertyErrorsPresent() instead. The getter should return the value it just computed, so the reported error state comes from the same walk over the stored errors. PropertyErrorsPresent may still be used elsewhere, so I'll leave it in place and check whether anything else depends on it.

Tests should cover several cases. An edge distance that passes against the smaller spacing but fails against the larger one must be reported as an error, whichever of SpacingX or SpacingY is larger. Changing either spacing after an edge distance exists must update the EdgeDistance errors and raise ErrorsChanged for it. Changing a spacing before any edge distance is set must not add an EdgeDistance entry. A single edge distance edit should raise exactly one EdgeDistance ErrorsChanged. Finally, the error-state getter should agree with the stored errors after a sequence of valid and invalid edits.